When a card moves backward along its path from a node to the previous one, the reverse arc always runs counter-clockwise. If the forward arc was itself counter-clockwise, the card swings the wrong way. Reversing should retrace the same arc in the opposite direction.

Right now GetToPreviousInterpolation clones FromPrevious and hard-codes Clockwise to false on the clone. That only retraces the forward arc when FromPrevious.Clockwise is true. When a node's FromPrevious is already counter-clockwise, the "reverse" ends up with the same direction as the forward move. Instead of retracing the path, the card then sweeps around the other side of the circle. The fix is to set the clone's Clockwise to the negation of FromPrevious.Clockwise. I keep the clone rather than flipping the flag in place, because the same FromPrevious is still needed for forward moves and must not be mutated. I also update the doc comment so it no longer promises "always counter-clockwise".

It is worth checking whether other parts of the project relied on the reverse always being counter-clockwise. If any path was set up with counter-clockwise forward arcs to work around that, it may now need adjusting. A test should build a node with FromPrevious set each way and check two things: the returned interpolation's Clockwise is the opposite, and FromPrevious.Clockwise is unchanged after the call.